The default placement of a loaded model (centered, dropped to the work-area floor, rotated 180° about Z, scaled by its unit) is computed in two places that can drift apart. The scale dialog and the load path should always produce the same default transform, so a model sits identically however it arrives.

Right now setTransform in the scale view model builds the default matrix inline. It offsets by the negated bounding-box center with Z set to -Min.Z, scales by m_selectedUnit.mult * m_scale, rotates Z 180°, and translates down by half the work-area height. The static setDefaulTransform helper repeats nearly the same math using model.RawBounds and model.units.mult. It reads the work-area height from iModelConfig.workAreaSizeAsFloat, while the view model uses workAreaSize.asFloat(). Two copies invite divergence.

I'll pull the matrix math into an internal static function on ScaleModelViewModel. It takes the bounding box, a combined scale, and the work-area size. setTransform passes the unit multiplier times m_scale, then sets the transform and requests a render as before. The helper passes units.mult alone, with the work area from getConfig().workAreaSize. The multiplication order Offset * Scale * Rotate * Position has to stay exactly as it is. A test should check that both paths give identical matrices for the same bounds, unit and work area. It should also check that a box with a nonzero Min.Z ends up with its bottom at -workZ/2.